When a level is won, the win panel should move on to the next level, but after the last level of a world it should return to the menu. Today the game itself never tells the win panel which level is playing or which level is the world's last, so this only works in the test scene, where the values are faked. Continue and cancel should both behave correctly in the Forest and Castle worlds.

Right now `SceneManger.Start` picks the active level object from `forestLevels` or `castleLevels` and turns it on, but it never fills in `spriteName` and `checkName` on the `LevelWinDoubleCoinsController`. The test scene builder covers for this. It sets them from `Constants.SELECTED_LEVEL + 1` and the world's level count, so a game started through any other route has no reliable way to know it has finished the world. I plan to have `SceneManger` take both names straight from the level list it already chose: the active level object's name and the name of the list's last entry. Then I can drop the builder's guesswork.

The flow test also has to reach the Castle. `KillAll` reads only `game.forestLevels[game.level]`, so it has to pick the list for `Constants.selectedWorld`, the same way `SceneManger` does.

The existing Job30 test only checks cancel on the Forest's final level, which doesn't show that a middle level still moves forward. I'll start it at `FOREST_LEVELS - 2` instead. A cancel there should, after a few seconds, leave a fresh `sceneMangerSingleTone` on level `FOREST_LEVELS - 1`. The next win plus cancel should land on `MENU_SCENE` with `isGameOver` still false. Then I'll switch to the Castle's last level and go through the double-coins button, with `Advertisement` initialized first. The test clicks that button twice, probably because the reward needs two steps before the panel moves on, and it should also end up on the menu. That covers both worlds and both buttons.